The support window, the debug log window and the net call entry dialog have no automated tests, so a regression in any of them would only show up when a user hits it. The support window should refuse to send until the privacy agreement is ticked, and should then pack the user's report and an ADIF backup of the log into an archive in the temporary folder. The debug log window should list logged lines and record a user note between marker lines. The net call entry dialog should resolve the country of a typed call. Add tests that pin these behaviours down.

The test class already drives WinForms screens directly. It reaches private controls through the `Field<T>` helper, runs a click while message boxes are captured through `Run` and the `boxes` collection, and seeds data with `SaveTwoQsos`. The backup tests just above use SharpZipLib to open archives and list entry names. I plan to reuse that machinery instead of building new harness code, so the three new tests read like their neighbours.

For the support window, I fill in the name, description and operating-system fields and tick the one checkbox the flow needs. The control names do not match their roles: "Email" holds the problem text, "EstimateListeningFreq" holds "Debian", and "EstimateSendingFreq2" is a checkbox. Why they are named this way is unclear, so I address them exactly as they are. The first click should stop with the single message "要求が違います: You must agree to the privacy policy". Only after `SendLogCheck` is ticked should a second click succeed. Afterwards I expect exactly one file in `Constants.Log4OMTemporaryFolder` matching "*.log". The send confirmation box should mention that path. Opened as a zip, the file should contain exactly `Constants.Log4OMADIFBackupFileName` and `Constants.InfoFileName`, which I sort so entry order does not matter. The info entry should carry the problem text, and the ADIF entry should carry the `<CALL:5>G4ABC` record from the seeded QSOs. The `.Single()` also catches leftover archives from earlier sends, though it depends on the temporary folder starting clean for each test. That still needs a look in the test setup.

The debug log screen keeps its note box nested two container levels deep, with no field for it. So I flatten `Controls` twice and take the only `TextBox`. That breaks loudly if a second text box is added, which is acceptable. I write an Info line through `LogWriter`, set the note, and click `button1`. Then I check three things in `lboDataLog`: a line ending in ": Info      Rig connected" exists, the last three entries after the timestamp prefix are the marker, the note, and the marker again, all at Debug level, and the note box is emptied. The marker is the literal text the log shows, "1076335277". I treat it as an opaque value and do not interpret it. I cut each line at the first ": " so timestamps do not make the test flaky.

After the form closes, I write one more log line. That guards against the closed screen still being subscribed to `LogWriter` and throwing on a disposed control. The test passes as long as that write does not throw.

For the net call entry dialog, the country lookup depends on `Storage.TheCountries`, which is global state. I load the real countries.xml from the Data folder next to the test binaries through `FileManagement.LoadCountries`. I restore the previous value in a `finally` so other tests are not affected. The lookup runs on key-up, so I invoke the protected `Control.OnKeyUp` through reflection after setting "G4ABC". I give the name field " Bob " to check that it is trimmed. Clicking `btnDone` should set `DialogResult.OK`. `GetQso()` should then return call G4ABC, name Bob, country England and DXCC "223".

No production code changes for this. If a test fails, it exposes a real behaviour gap, and I will handle that separately rather than bending the assertions. The tests pin the privacy gate and its exact message, the archive location and its contents, the marker framing and the clearing of the note, and the trimming and country lookup in the net dialog.